Two output problems need fixing. First, when an info field holds a URL containing an apostrophe, such as an "o'brien" path, the generated link markup should encode the apostrophe as &#39; in both the href and the visible text, so the quoted attribute stays intact. Second, requesting a waveform thumbnail with a very large width, such as 5000, should still return a proper image whose bottom-right pixel is the normal light-gray background.

GetFieldValue already turns http(s) strings into an anchor with single-quoted href and target='_blank', and it percent-encodes spaces (a b becomes a%20b). A bare apostrophe, though, probably goes through untouched. Inside a single-quoted attribute that ends the href early and breaks the markup. The encoding step needs to turn an apostrophe into &#39; in both the href and the link text, so the expected string has it in both places. I want the fix in the URL-to-link path rather than a general escape of every field, because the tests expect non-link values such as ftp://example.org, a bare http://, and MapFeatureID fields to come back unchanged.

For the image endpoint, the test with begin=zero, width=320 and height=80 plus thumb=true expects the corner pixel to be the background color 200,200,200. A width of 5000 with a valid begin is probably not handled well today. It may fail or paint outside the background. The renderer should handle large widths, possibly by capping them, and still fill the background. I am checking the pixel at image.Width - 1 and image.Height - 1 rather than fixed coordinates, so the test passes whether or not the width is capped. The test pins only the corner color, not the exact size.